In the pool catalog loader, the header's first integer after the signature is read into a local called `schema`, but it is really the number of patches stored in the file (1 to 5). The same routine also sets a real `schema` field on each patch and on the resulting field, where the value means something else (1 or 2). The overloaded name is confusing, and a comment had to explain it. Rename the local so the code says what the value is, with no change to parsing or validation behaviour.

Right now the loader reads three header values after checking the 0x32504650 signature: `schema`, `count` and `seed`. The code uses `schema` as the patch count. It bounds it to 1..5, sizes the `all` array with it, drives the patch-reading loop with it, and later uses it to pick the field's schema (1 if there is a single patch, otherwise 2) and to size `patches`. Inside that same method, `PoolPatch` is built with `schema=1`, and `PoolField` gets its own `schema`. So one identifier names a header count, and a property on two types carries a format-version meaning. A comment had to apologise for that, and the line `schema=schema==1?1:2` reads like a tautology.

The fix is purely a rename of the local to `patchCount`, with every use updated. That covers the header read, the validation condition, the array allocation, both loops, the ternary that sets the field's schema, and the `patches` array size. I also trim the explanatory comment, because the name now carries most of its meaning. I'm not renaming the `schema` properties on `PoolPatch` or `PoolField`. Those are probably referenced elsewhere and they do mean a schema version. Changing them would widen the change for no benefit.

Nothing about the format changes. The bounds stay exactly as they are: patchCount less than 1 or greater than 5 is rejected, count must be 1..64, and seed must be non-negative. The error message "Pool catalog header" stays the same. Field schema still becomes 1 for a single patch and 2 otherwise. `patches` still has patchCount-1 entries, so it is empty for a single patch. The middle of the method, between the loop head and the construction of `f`, probably doesn't reference the local. Still, I should search the whole method for any other use of `schema` as a bare identifier, as distinct from `q.schema` or `f.schema`, before finishing.

Tests should pin that behaviour is unchanged. A one-patch catalog should yield schema 1 and empty `patches`. A multi-patch catalog should yield schema 2 with the extras in order. Header values of 0 and 6 patches should still throw InvalidDataException with "Pool catalog header".